The orphan-driver cleanup should stop weighing the "another program left a marker" signal. Whether a leftover is removed should rest only on the remaining evidence: whether the look finished, whether anything is registered, whether another service names it, and whether its driver file is still there.

Today the leftover decision takes a `foreign` flag in its evidence, and a theory row ("marks another program left") expects `Leave` with a definitive result whenever it is set. We are dropping that signal from the decision, so the row, and the `Evidence(foreign: true)` arm that builds it, have to go. If I kept them while dropping the flag, the test would no longer compile. The other rows still pin the remaining outcomes: `None` when nothing is registered, `Defer` and non-definitive when the look did not finish, `Leave` for another service naming it or for the file still being present, and `Remove` for a registration whose file is gone.

I still need to check the `Evidence` helper's parameters and the code that gathers the evidence, so that no `foreign` input lingers there. In the driver-and-sources tests, the row for a registered service with a null image probably depended on the same input. It needs a look, and it likely goes too. Other rows there still fix ownership by image path.